Several policy model classes break the Equals/GetHashCode contract. Equals compares list properties such as IpAddresses and IpBlocks by their contents, but the hash code comes from the list instance. Two objects that Equals calls equal can therefore hash differently, and hash-based collections such as HashSet and Dictionary fail to find or deduplicate them. Equal objects must produce equal hash codes.

In this model's GetHashCode, IpAddresses and IpBlocks each contribute `list.GetHashCode()`. List<T> does not override that, so the value depends on the instance and not on the elements. The comment above the IpAddresses line already says so. The same pattern appears in sibling models for IpAddresses, Members, Results, Dpu, DiscoveredIpAddresses and EdgeNodeRoutes. I want to fix them all the same way, and some files I still need to look at. I am folding each element's hash into the running value with the existing `* 59` step instead of adding a helper or a structural comparer. That keeps each generated method self-contained and in its current style. Null elements contribute 0.

This hashing depends on element order. That is only correct if Equals compares the lists as ordered sequences, which is probably SequenceEqual, but I need to check. Element hashes must also be content-based, which holds for strings and for nested models that follow this same pattern. The AccessMode line stays unconditional, as it is today. The old warning comments go away with the fix. A test should build two instances with separate lists of equal content and assert that Equals is true and the hash codes match. It should also cover a null list and a list that contains a null element.